Cursor movement breaks near the edges of the screen. A cursor-position request for a row below the screen leaves the cursor off the grid, so the following newline or output misbehaves instead of landing on the last row. Index (ESC D) and reverse index (ESC M) also fail to scroll correctly at the edges. Cursor positioning should stay on the grid, and those two escapes should scroll the way a real terminal does.

The two cursor-position handlers assign `this.prm.GetParam(0)-1` straight to `charPanel.iCursorY`. A row beyond `CharPanel.iSizeY` therefore puts the cursor outside the grid, and the next `SetCurPos` call marks `isDirtyLine[iCursorY]` for a row that does not exist. ESC D and ESC M first change `iCursorY` by one and then pass that same value to `SetCurPos`. `SetCurPos` is being reworked to scroll only when the cursor is currently on the region's bottom or top edge and the target is one row past it, and it skips marking an out-of-range current row. Moving the cursor before the call hides where it actually was, so those handlers must leave `iCursorY` alone and pass `iCursorY+1` or `iCursorY-1` as the target.

For the position handlers I clamp with `Math.Min(param, CharPanel.iSizeY)-1` instead of routing through `SetCurPos`. An absolute move should never scroll, and `SetCurPos` could scroll if the cursor sat on the region bottom and the request named the row just below it. The lower bound probably holds already because the parameter defaults to at least 1, but I should check that. Tests should cover three cases. A move past the last row, followed by CR LF, should scroll and leave earlier text on the next-to-last row. ESC M on the top row should scroll down, and ESC D on the bottom row should scroll up.